In the chess piece orientation code, the local variable holding the parent grid is called `child`, which is misleading because it is the piece's parent grid, not a child. Rename it so the direction logic reads correctly and is easier to maintain.

The rotation block in InternationalChessPieceBase casts ParentGrid to InternationalChessGrid and stores it in a local named `child`. It then compares owner with child.owner, checks child.HasForwardDir, and branches on child.forwardDir == 1 to choose a direction such as 0 or 180 degrees. The logic is fine, but the name contradicts what the object is, since it comes from ParentGrid. Anyone reading "child" will expect a sub-object and second-guess the owner comparison. Renaming it to `grid` matches both the type and the property it comes from.

This is a pure rename, limited to the local's declaration and its uses in both the same-owner and opposite-owner branches. I need to cover every use so nothing still refers to `child`. Behaviour stays the same: same cast, same comparisons, same angles. The cast can still yield null if ParentGrid is not an InternationalChessGrid, but the rename doesn't affect that. No new test is needed beyond confirming that pieces still face the same way after the change.